The report-building code for the Excel export is hard to follow because the shared helpers it relies on have single-letter or two-letter names. Calls such as writing a cell value, writing localized text, drawing a cell frame, cleaning up a sheet name or filling the earthen-materials table all look alike. Anyone reviewing or extending a sheet has to jump to each helper to learn what it does. I want these helpers, and the sheet builders that call them, to have names that say what they do. The generated workbook must stay exactly the same.

This part of `ExcelReport` builds the earthen-materials sheets and a small colour legend. It leans on a handful of private helpers whose names tell me nothing. `h(range, value, null)` writes a value into a cell. `d(range, key)` writes text that comes from a resource key. `w(range)` draws a frame around a range. `bx(...)` wraps the localized string before it is assigned to `sheet.Name`, so it probably makes the name acceptable to Excel. `ad(sheet, title, table)` writes the titled earthen-materials table. The same helpers are called from the bulk-quantities, existing-area and analysis sheets, and none of them can be read without opening its definition.

There is no behaviour to fix. What needs fixing is that the names say nothing. The plan is a straight rename. `h` becomes `WriteValue`, `d` becomes `WriteResourceText`, `w` becomes `DrawThinFrame` and `bx` becomes `SafeSheetName`. `ad` becomes `WriteEarthenMaterialsTable`, which sits well beside the existing `WriteMaterialTable` that `BuildEarthenMaterialsTableSheet` already calls. The sheet-level builders get the same treatment, for example `ac` to `WriteBulkQuantitiesSheet` and `bv` to `WriteExistingAreaSheet`, so the partial class reads consistently. I considered leaving the short names and adding comments at each call site. The call sites are many and repetitive, so comments would drift. A descriptive name fixes the problem once, where the helper is defined.

I chose `DrawThinFrame` on purpose. I still need to look at the body of `w` to confirm it sets thin borders. The analysis sheet uses `XlBorderWeight.xlThin` for its bottom edge, and `w` calls sit next to that, which suggests thin weight. If `w` actually uses another weight, the name has to change before I commit to it. Likewise, `SafeSheetName` should only be used if `bx` really sanitizes or trims the name. I'll confirm that in its definition.

The calls to `global::d.l(...)` that produce range addresses, column names and resource keys must not be touched. They go through the `global::` qualifier to a member outside this class. They have nothing to do with the instance method `d`, even though they share the identifier. Renaming the method also removes the visual confusion between `d(range, global::d.l(...))` and the lookup inside it. A careless search-and-replace on `d(` would break these lookups, so I'll rename through the IDE's symbol refactoring rather than by text.

The rename has to reach every partial file of `ExcelReport` that defines or calls these helpers. That includes the definitions of `h`, `d`, `w` and `bx`, which probably live in another partial file, and the definition of `ad`, which sits in the bulk-quantities file. I'll build afterwards to catch any call I missed. Since the members are private, no caller outside the class should be affected. Arguments, including the trailing `null` passed to the value writer, stay exactly as they are.

Because nothing about the output should change, the useful test is a regression comparison. Generate a workbook from a fixed quantities dataset before and after the rename. Then check that the sheet names, tab colours, header text, data-row values starting at row 4, legend labels and the framed swatch cells for cut, haul and fill colours all match.